When no ping phase follows the Detach phase, the t_nopower check in this Ping-after-Detach test case crashes on a null value. Only the catch block logs it. The test should instead report t_nopower clearly as not found, with a message asking the user to verify and rerun.

Right now the code calls GetExpectedQIphase on ObjComm.obj_MPPhelper to get the next ping phase after Det_phase.index. It then reads ping.qIMsgs straight away, with no null check. If the capture has no later ping phase, this dereference throws. The only trace left is whatever the surrounding catch block logs, and the finishPhase subtest is probably never added to testobj. So the user gets no clear verdict for t_nopower.

I want to check for null right after the lookup. On null, I set a description on finishPhase saying the ping phase was not found after Detach and asking the user to verify and rerun. I mark it TestResult.ResultNotFound, add it with testobj.AddTest, and return result early. That is better than letting the catch handle it, because the report gets a real entry. A test should feed a capture with no ping after Detach and confirm that exactly this subtest and result appear.